The private helper in CoreScript that sends the Amplitude analytics event when a match starts has a misspelled name: it reads "Star" where "Start" is meant. Every match-start path calls it under that typo: single player, pass-and-play, multiplayer, friendly and tutorial. The name is misleading when searching for start-match analytics and looks sloppy to anyone reading the class. I want the helper renamed to spell "Start" correctly and every call site updated. The behaviour stays exactly the same: same event, same arguments, same order relative to map setup.

Right now CoreScript has a private method, SendAmplitudeStarMatchEvent, that takes a GameManager.EGameMode, a map id, an inviter flag and a game id string. It works out the player's role from gameManager.IsUserKing and reports the match start to Amplitude. It is called in StartGameSingle, StartNewGamePassAndPlay, the multiplayer start method, StartNewFriendlyGame and StartNewGameTutorial, before isOnlineGame is set and before gameManager.SetMap runs.

The only problem is the name. "Star" is a dropped letter, not a different meaning. Anyone grepping for "StartMatch" to find where match-start analytics fire will miss this method. Because it is private to the class, the rename stays small.

I'll do a plain rename to SendAmplitudeStartMatchEvent and update the five call sites in this file. I won't add a wrapper under the old name or an alias. The method is not public, so nothing outside the class should depend on it, and keeping the misspelling around would defeat the point. I'll still do a quick project-wide search for the old identifier in case something reaches it by string, such as a SendMessage or an inspector-wired event. That seems unlikely for a private method, but it is cheap to confirm.

The ordering matters and must not move. The comment in the multiplayer start says the event is sent before SetMap and the role setup, so the faction comes from GameManager's state before this start. So I only change the name at each call site. The arguments and position stay as they are, including the tutorial passing map id 0 to the event while SetMap gets 2. I also won't touch the doc comment above the method about map ids other than 0 being reported as the second map name. It describes behaviour that this rename doesn't change, and fixing that belongs in a separate piece of work if it's wanted.

No behaviour changes, so there is nothing new for a test to pin down beyond compiling. If there is an existing test or manual check that starting each mode sends one start-match event with the expected mode, map id, inviter flag and game id, it should pass unchanged. A quick smoke run of one offline and one online start would confirm nothing was missed.